Several screens show empty text where a sentence belongs. With no badge tokens, the badge machine bar is blank when it should tell the player where tokens come from. The same happens on the rate-the-app prompt, the puzzle award page, the challenge panel, the reward chest headings and results, the notifications question, the coin-reason lines, the news feed and the Twitter status messages. The default player name is missing too. Each of these should read a proper English line, so that players understand what they earned and what to do next, rather than facing empty labels.

QuizLanguage fills localisedTextArray one slot at a time. The first index is the text id and the second is the language. Row 653 shows column 0 holding English and column 1 holding Spanish. The screens read their words from this table by id. The rows they ask for here, from 626 up to 1142, are never written in this method. The test says the badge machine bar "drew blank", so a lookup of an unwritten slot probably gives back nothing printable, and the label comes out empty. That is the whole cause: the text simply isn't in the table.

I'll fill the missing slots in the same method, using the same indexed-assignment style, at the end after row 653. I could instead put literal strings at each call site in the UI code. That would leave the table incomplete, spread English text across the project, and make translation harder later. The table is where every other screen's text lives, so the new lines go there too. I'll group them with short comments by screen: rate prompt, award page, reward chest, badge machine, notifications and news, challenge. That way the next person can find a row without searching through ids.

Some entries are pieces that other code joins together, so their spacing matters. Row 725 "You got " ends with a space and row 726 " XP and " has spaces at both ends, because numbers are placed between them. The badge machine bar puts the token count between 775 "Badge tokens:" and 776 "- tap to roll". Rows 707 "coins" and 908 "badge token(s)" come after a number, and the 1038–1050 reasons come after an "N COINS" amount. So these have no leading capital and no trailing full stop. I still need to check whether the joining code adds its own spaces around the number. If it doesn't, the ends of these strings have to supply them.

Some rows have the same wording on purpose: 696 and 697, 1051 and 1059, 1055 and 1061. Different screens ask for different ids, so each slot needs its own text, and I shouldn't merge them.

I'm filling column 0 only. Spanish and any other columns stay unwritten for these rows. It still needs a look what the lookup does when the current language's slot is empty, whether it falls back to English or shows nothing. Either way, English players get full sentences now, and the other languages are no worse off than before. The comment on row 653 says some columns of that row are not written here. I should check that none of the ids I'm filling are already set in another part of this partial class, because a later assignment would silently replace an earlier one.

The test should check one of these strings on an actual screen, not just read the array. It should skip the tutorial, tap the shield that opens the badge machine, let a few frames pass, and confirm the state is BADGE_MACHINE. Then it checks that the drawn items include "No badge tokens left, win more in reward chests". A new player starts with no tokens, so that is the message that should appear. A check like this catches both a missing table entry and a wrong id at the call site. Checking the other screens the same way would be useful, but the badge bar is the simplest one to reach.